The PickPack view's `Packs` and `StageIndicators` properties expose read-only views of its internal dictionaries by calling `AsReadOnly()` as an extension method, and that call probably no longer resolves cleanly. They should keep returning read-only views of the same live data, built from our own utility behaviour.

Today `Packs` and `StageIndicators` call `_packs.AsReadOnly()` and `_stageIndicators.AsReadOnly()` as extension calls. Our utility in BB.Utils takes an `IDictionary<TKey, TValue>` and wraps it in a `ReadOnlyDictionary`, falling back to an empty dictionary when the source is null. My best guess is that a second `AsReadOnly` extension that also applies to a concrete `Dictionary` is now in scope, so this call becomes ambiguous or binds to the wrong method. I still need to confirm which method it clashes with.

I could drop a using directive or add an alias, but that might break other code in the file. Instead I call `DictionaryExtensions.AsReadOnly` as a plain static method, which names the method without doubt. I also add an overload in the utilities that takes a `Dictionary<TKey, TValue>`. It casts to `IDictionary` and delegates, so the null fallback and the wrapping behave exactly as before, and concrete-dictionary callers elsewhere get the more specific match. Other `AsReadOnly` call sites in the project still need a look. A test should check two things: the returned view reflects later changes to the underlying dictionary, and a null source still yields an empty read-only dictionary.